Two public methods on EXCELHelper have names that say nothing about what they do. ReadExcel_3 reads a timeline sheet back into a timeline, and DGBVSABFBF produces the keyed encoding for .asm files. Callers and tests are hard to read because of this. Give both methods names that describe them, and keep their behaviour the same.

ReadExcel_3 takes a reader, a name and an error list. It returns a GuildTimelineData, or null with the reasons in the error list when the sheet is not a timeline. DGBVSABFBF XORs each byte with a SHA-256 stream made from the key and a block counter. The "_3" suffix and the unclear letters tell a reader nothing about either method. I'll rename them to ReadExcel and Encrypt and leave the bodies alone, so behaviour does not change. Before using ReadExcel I still need to check that no other overload of that name exists in EXCELHelper, because a second one could make calls ambiguous.

Every call site has to move in the same step. These are the overlay import that calls ReadExcel_3, the AutoUB CLI menubar save (including its comment that names the method), and the OverlayTests and DataTests assertions. The existing tests already fix the behaviour: the round-trip sheet, the non-timeline sheet that gives null with a single error, the "'soon' is no time" error, and the encrypted _autoubs.asm bytes. If they still pass under the new names, the rename has changed nothing else.